The persons component's tests check that a valid insert through Enter is stored, but nothing checks the other paths. A bad insert, such as one with an unknown source and no name, could quietly write a row and no test would catch it. Updating an existing person is not covered either: going to the first record and then pressing Enter with a changed name. I want both paths pinned down so that a rejected entry leaves no row, and an edit to a shown person is saved the way the component stores names.

Today the insert test fills in the key, kind, names and place keys for person 8 on source MT01, sends Enter, and reads the stored name, municipality and colony back from XIPERSONAS. That proves the happy path only. The component now writes the entries of context.GX_msglist into the markup as gx-message divs, which suggests failed validations are meant to stop the save and tell the user why. No test checks that a failed Enter actually writes nothing.

In the same insert test I add a second Enter for person 9. It uses source ZZ and leaves out the complete name and the municipality name, but keeps the rest of the place keys valid. Then I assert that XIPERSONAS has zero rows for CvePersona 9. I keep the place keys identical to the successful case so the bad source and missing names are probably what cause the rejection. I check the table rather than the page text because storing nothing is the outcome that matters, and I have not confirmed the exact message wording.

For updates I add a separate test. It sends FIRST on a fresh page and expects the shown complete name to be ANA LOPEZ, which is presumably person 7 in the seed data; I still need to confirm that. It then sends Enter on that same page with only the name changed, written in lowercase, and asserts the stored name is ANA LOPEZ DIAZ. This covers three things: navigation loads the record into the form, the saved values travel back with the form so the update targets person 7, and names are stored uppercase, as the earlier Benito Juarez case already suggests. Reusing the returned page instead of opening a new one is what exercises the values carried back with the form.